When loading schedule details for MWS1 in the background, a bad row (for example an empty or non-numeric OrderState) or a failed query makes the worker fail silently. The surrounding MessageBox never sees it. Such failures should at least reach the error log so they can be diagnosed.

The load runs in a BackgroundWorker whose DoWork dispatches onto the UI thread. For each row it builds a schedule detail, calls int.Parse on OrderState, and adds the item to MWS1.ListScheduleDetails. If the parse throws, or the query itself fails, the exception ends the worker. The method's try/catch only wraps setting up the worker and calling RunWorkerAsync, so its MessageBox never sees the exception. The error just disappears and the list is left partly filled.

I could put a try/catch inside DoWork or inside the dispatched delegate. The simpler route is the worker's own completion path: BackgroundWorker already captures DoWork's exception in RunWorkerCompletedEventArgs.Error. So I subscribe to RunWorkerCompleted before RunWorkerAsync and, when Error is non-null, pass it to Common.Log.GetIns().WriteErrorLog. I also update the comment above the int.Parse so it says the completion handler logs it.

This does not stop the load at the bad row or show anything to the user; it only makes the failure visible in the log. I should check that WriteErrorLog accepts an Exception. A test should feed a row with an empty OrderState and check that exactly one error-log entry is written.